The sleep-effect cleanup in SnakeHeadSleepFX stores the number of particles it fetched in a local called `num`. Like similar vague locals elsewhere in the effects scripts, the name says nothing about what it holds. It should say what the value means, and how the effect clears its particles must not change.

When the sleep effect is turned off, the code makes a particle buffer sized by the system's current `particleCount`. It fills the buffer with `GetParticles`, keeps the returned count in `num`, and sets `remainingLifetime` to zero for every entry up to `p.Length`. It then writes the buffer back with `SetParticles(p, num)` so the live particles disappear on the next update. The only problem is readability: `num` hides the fact that it is the number of particles actually copied. I'll rename it to `particleCount` so it reads alongside the property it mirrors, and use the new name in the `SetParticles` call.

I'm keeping this a pure rename. I won't change the loop bound, the buffer name `p` or the repeated `GetComponent<ParticleSystem>()` calls, so behaviour can't drift. One thing still needs a look: whether the class has a field named `particleCount` that this local would shadow. A check should confirm that stopping the effect still leaves no visible particles after the next update.